The relay demo form's button handlers cast `toPin` to `byte` before passing it to the Reactor methods, even though `toPin` is already declared as a `byte` from `byte.Parse`. The cast is redundant noise in code people copy as an example. It should be dropped so the calls read cleanly, with no change to what the handlers do.

In each handler for turning a relay on or off, reading its status, or returning it, the code takes the button's Tag, parses it with `byte.Parse` into a local `byte toPin`, and then passes `(byte)toPin` to `ncdComponent1.Reactor.TurnOnRelay`, `TurnOffRelay`, `GetStatus` or `ReturnRelay`. Casting a `byte` to `byte` is an identity conversion. It changes nothing at runtime. It only suggests to a reader, or to anyone copying this sample, that some narrowing is happening when none is. I'll remove the cast in those four calls and keep everything else as it is: the parsing, the `RelayStatus[toPin].Text` update, and the `s.ToString()` display.

Dropping the cast can't change which overload gets chosen, because the argument's static type is `byte` with or without it. Out-of-range or non-numeric tags still fail inside `byte.Parse` exactly as before. Nothing else in the file needs to change. It's worth a quick search for the same redundant pattern in other handlers I haven't touched. No new test is required. A build plus a check that clicking each button still drives the matching relay is enough.